Several local names in the form code and the server helpers describe the wrong thing, which misleads anyone reading or maintaining them. The method that fills the "browse online" menus is called as though it works on files, yet it builds one menu entry per listener address. The URL it builds is held in a variable named like a file name. Names such as _braw, _tmp, tmpListeners and currentUSTime hide what they hold. Each name should state what the value really is: an IP-based URL, a listener, a UTC time. Behaviour must stay exactly as it is.

The form reads the EnableBrowse setting into _braw, falls back to "1" when it is empty, and checks chkBrowse when the value equals "1". It then loops over WebSrvMain.Listeners with a variable called _tmp and collects each LocalEndpoint string into __ips. With that list it calls InitMenusByFiles on menuBrowOnline3, contextMenuStrip3 and menuBrowOnline1. Inside, for each index counting down from _count-1, it builds "http://" plus the address plus "/" into _filename and uses it as both Tag and Text of a new menu item. Nothing here touches files. The name is probably a leftover and now suggests the wrong thing, and _filename for a URL makes it worse.

I will rename the method to InitMenusByIPs, because its input is a list of endpoint strings. _filename becomes _url, _tmp becomes _listener, and _braw becomes _browse to match the setting it reads. I am keeping the change to renames only. Restructuring the method is tempting, for example the odd null check on menuitem right after it is set to null, or the unused else branch. That would mix a behaviour risk into what should be a reading fix. The return value of the first call still guards the other two calls, and the reverse-order insertion at index 0 stays as it is.

The same kind of cleanup belongs in the server helpers. In strGMTDateTime, currentUSTime holds DateTime.Now.ToUniversalTime(), so currentUTCTime says what it actually is. In the listener setup, tmpListeners is a single new TcpListener, so newListener fits better. The format string, the unpadded hour, minute and second, and the duplicate-endpoint check stay unchanged.

Since InitMenusByFiles is private, I only need to update its callers in this form. I should still search the project for any remaining references, including designer files, before building. No test should see any difference. The useful thing to pin down is that the menus still show one "http://address/" item per listener, with matching Tag and Text. It is also worth checking that the Date header still comes out in the same GMT format, and that a missing EnableBrowse value still leaves chkBrowse checked.